The Calnovia load-display screen no longer matches the rest of the application. It reaches the roof drawing through an old main-frame path, treats the drawing's static module fields as a yes/no flag, and writes errors to an outdated log. The header unit suffix should again be decided from the drawing actually shown, and failures should appear in the application's current log.

Today the header logic adds a unit suffix only when the selected system is `GestellsystemManager.CALNOVIA_ZWEILAGIG` and the roof drawing does not use static module fields. It gets that drawing by casting `NavigationManager.Instance.MainFrame` to `UserMainFrame` and reads `userDachZeichnung1.StatikModulfelder` as a Boolean. `StatikModulfelder` is probably a collection now. The drawing now lives under `ModPVscout.g_dlgMain.navUserMainFrameUserContainer`. I will read it from there and treat "uses static module fields" as `Count > 0`. In VB, `Not` binds more loosely than `>`, so the condition means "no static fields". An empty list therefore still gives the suffix, and the meaning stays the same. I keep the `Items(0)` assumption on `lvHaken` as it is.

In the clamp display's catch block, `LOG.WriteLogFile` becomes `Galnelio.Log.Log.Add` with the same message-plus-stack-trace text. The picture is still hidden and the fields disabled. A test should check that a two-layer system with an empty static-field list gets the suffix and a non-empty list gets none. It should also check that a failing clamp lookup writes its entry to the new log.